Parsing a fitting authentication certificate response accepts packets whose certificate is shorter than its declared length. It quietly returns a truncated certificate instead of failing. Short certificate data should be rejected as invalid, so callers never act on a partial certificate.

The parser reads the certificate length from the byte at index + 8 and copies the certificate starting at index + 10 with Skip and Take. The guard compares data.Length - index with that length, so it counts the ten header bytes before the certificate as if they were certificate bytes. A packet can run up to ten bytes short and still pass the check. Take then stops at the end of the array and yields a shortened certificate without any error. The existing comment even treats that shortfall as acceptable behaviour.

The fix is to measure the bytes actually left after the certificate offset, data.Length - index - 10, and compare that with the length byte. I keep the same ArgumentException so callers see a failure they already handle. I also replace the comment, which no longer describes what happens. Tests should cover three cases. When the remaining bytes exactly equal the declared length, the parse succeeds. When one byte is missing, it throws. When there are extra trailing bytes, only the declared length is returned.